The signal demo form still listens to the grid control's toolbar-item-select event and re-runs its own toolstrip click handling from it. The form should stop depending on that event, so toolbar commands run once, only through the normal click path.

When the form is built, it subscribes zSignalActiveX1_OnToolbarItemSelect to zSignalActiveX1.OnToolbarItemSelect through ZSignalActiveX.OnTBItemSelectHandler. The handler casts sender straight to ToolStripItem, so any other sender would throw. When the item's Tag is non-null, it calls toolStripItem_Click. That makes the form's command handling depend on how the control raises that event. If toolStripItem_Click is also wired to the items' Click, which I expect and still need to confirm, a tagged item could be handled twice.

I could keep the handler and guard it with a type check. But that keeps a second path into toolStripItem_Click and keeps the form tied to an event the control may no longer need to expose. Instead I drop both the subscription and the handler. Removing only the handler would leave the subscription without a target and fail to build.

I need to check that every tagged toolstrip item still reaches toolStripItem_Click by its own Click wiring, and whether other hosts of ZSignalActiveX still subscribe to OnToolbarItemSelect. A test should show that pressing a tagged toolbar item runs its command exactly once, and that a host with no subscriber to that event works normally.